The export page tests currently pass a flag that can ask for costing after the export. With costing on, any exception from closing the page is recorded and ignored, because the WPF costing window cannot open under Mono. That means a broken export in that path would still pass. The one costing case also prices the exported file again, which the costing tests already cover for both plate and tube. The export tests should cover only the export itself, and any failure when the page closes with OK should fail the test.

Today the Export helper takes a withCost flag and hands it to ExportPMP.ShowPMP along with the single selected beam. It sets the export path and the order number "A100" and then closes the page with OK. Because the costing window is WPF and cannot open under Mono after the export, the close is wrapped in Record.Exception. The helper asserts the error is null only when withCost is false. When withCost is true, whatever goes wrong inside Close(true) is silently dropped. That covers the window failing to open, but it also covers a real fault in writing the NC files. The test then only notices if Assert.Single on the returned file list happens to fail.

The only caller that passes true is ExportWithCostWritesTheFilesTheCostingPrices. It points CostingDbContext.DatabasePath at a fresh folder, exports Beam-3 and builds an ApplicationControlViewModel by hand on the exported file. It executes OkCommand and checks that "0-Beam-3-Body1 Cost Analysis.xml" has a CompleteCost element. None of that proves the export page starts costing. The test drives the view model itself, so what it really exercises is the costing module's report writing. The costing tests in NumericalControl.Tests already do that, and they are being widened into a theory over a plate and a tube. They also check gross cost against hand-worked numbers, which is far stricter than the mere presence of CompleteCost.

So I'd rather drop the costing case from these export tests than keep a weaker duplicate. An alternative the code hints at is keeping withCost and narrowing the Record.Exception to the expected WPF failure type. I don't like that. It would tie the test to how the costing window fails under Mono, which is a host quirk and not behaviour worth pinning. It would still leave a path where the export's own errors might be mistaken for that one. Removing the parameter makes every export test call ShowPMP with false and call page.Close(true) directly, so any exception fails the test outright.

With that gone, the System.Xml.Linq, Zenledex.NcCosting.Database and Zenledex.NcCosting.GUI.ViewModels usings have no users in this file and can go. Every remaining call site drops the leading false. That covers ExportWritesTheNcFileOfEachBeam, the weld-warp theory and ExportWritesTheBlocksChosenOnThePage with its choose callback. Whether this test project still needs its reference to the costing assembly is worth a look afterwards, but that is outside this file.

Edge cases to keep in mind: the callers still expect exactly one .nc file under the "A100" folder, searched recursively. If closing now throws under Mono for some reason other than costing, these tests will start to fail. That is the point, but it means I should check that ShowPMP with false really never reaches the WPF window. The FakeComponent names stay distinct per test, and Beam-3 simply stops being used. Nothing else relies on it.

The tests that remain should pin down that a plain export closes cleanly. They should also check that the file is named from the default naming settings, "0-Beam-1-Body1.nc", and that the header carries the order and part name and the file ends with "EN". The weld-warp properties and the 500.00 or 501.00 length must still come out right, and the BO block must follow the bore-block choice on the page while AK is always present. Pricing correctness belongs to the costing theory, not here.